In online matches the owner publishes the game's start time to the room, and other clients read it back. If the owner's machine uses a comma as the decimal separator and a client's does not, the client reads a different start time, so the countdown and game clock disagree between players. The start time also loses precision once the server clock runs high. All clients should agree on the same start time regardless of locale, and game time should stay accurate over long sessions.

Right now SyncStartTime takes a float and, on the owner, stores inTime.ToString() in the room's custom properties. That uses the current culture, so a de-DE owner writes "12,5". Other clients wait for the PhotonX.StartTime key and run float.Parse on it, again in their own culture, and an en-US client reads that text as something other than 12.5. There is a second problem. CurrentTime casts PhotonNetwork.time, a double, down to float. A float cannot hold large server-clock values precisely, so startTime and GameTime drift apart.

I'll make both the write and the read use CultureInfo.InvariantCulture. This is the same approach the speed sync in this project relies on. I'll also widen startTime, the SyncStartTime parameter and CurrentTime to double. That way the server time passes through without being truncated. GameTime still returns float, because its callers expect that type. It will subtract in double and cast only the difference, which is small and fits a float without losing accuracy. Offline, Time.time is still a float, and it simply widens to double. Any other code that assigns startTime or calls CurrentTime into a float still needs a look, because it will now need a cast or a double field.

The test should set up an owner on de-DE that publishes 12.5. It then hands the master role to another player, switches the culture to en-US, and runs SyncStartTime again as a non-owner with a different argument. The check is that startTime comes back as exactly 12.5. The existing speed-locale test can be extended to cover both values.